On the registration form the bottom-right "Зарегистрировать" button is too narrow, so its caption is cut off. The two labels at the top, "LoRa-сервер:" and "Профиль", also have no set size, so their text may be clipped or laid out wrongly. The full Russian captions should be readable. The "Проверить"/"Зарегистрировать" pair should still sit together against the right edge as before. Users read these controls to know what they do, so the text must not be cut.

Right now lServer and lProfile have a Location, Name and Text but no Size. So the labels get whatever default size the designer gives them, and that can clip the text. bRegister is 110 wide at X 762, so its right edge is at 872. bCheck is 100 wide at X 656, ending at 756, which leaves a 6-pixel gap before bRegister. The caption "Зарегистрировать" is long and probably doesn't fit in 110 pixels. I'll give lServer an explicit 230×13 and lProfile 55×13. 230 is roomy for the server label, probably so it can also show a longer server name later.

For the button I'll widen bRegister to 130 and move it left by 20 to X 742. Its right edge stays at 872, so the margin against the form edge doesn't change. bCheck moves left by the same 20 to X 636, which keeps the 6-pixel gap. Both buttons already use Bottom|Right anchoring, so resizing the form still works. I prefer this to turning on AutoSize because fixed sizes keep the layout predictable in the designer. Other forms are also getting their toolbar Delete and New buttons switched from image-only to text captions, so this is part of the same readability pass. I should still check that widening lServer to 230 doesn't run into bSettings or anything else on that row. A visual check should confirm that both captions and both labels show in full at the default form size.